Converting a colour from HSB to RGB truncates each channel, so values like 0.999 come out as 254 instead of 255. A colour converted RGB to HSB and back can drift by one. The conversion should give the original colour back.

The HSB-to-RGB code multiplies each channel fraction by 255 and casts to int. That cast truncates, so any tiny floating-point shortfall drops a channel by one. This happens in the grey branch where s == 0 (b * 255.0) and in the general branch where r, gg and bb are scaled. An existing comment even says the round trip can drift. I want to wrap each product in Math.Round before casting, in both branches, so the nearest integer wins. I'll also rewrite the comment to say channels are rounded. I'm not going to add a fudge epsilon before truncating, because rounding is the direct fix.

Callers that push brightness or saturation above 100 still reach the existing clamp to 0..255 afterwards, so a rounded 255.5 doesn't escape the range. Math.Round's default midpoint mode is banker's rounding. I need to check that this doesn't matter for exact .5 values here. Tests should convert a spread of RGB colours, including pure white, black, greys and the primaries, to HSB and back, and assert they come back exactly equal. Any existing tests that expect the old truncated values probably need a look.